The error panel in this user control can be shown or hidden while its parent form or container is not yet visible. When that happens, the show/hide request is ignored or misapplied, so the panel and the parent's height end up wrong. Show/hide should follow the panel's own requested state regardless of the parent's visibility.

The show/hide method compares this.Visible with pShow and only acts on a real change, so repeated calls don't grow or shrink the parent more than once. The trouble is that WinForms' Visible getter reports false whenever any ancestor is hidden. While the parent is hidden, asking to hide the panel gets skipped because Visible already reads false, even though the panel's own setting is still true. Later the parent appears and the panel shows up anyway. Asking to show it runs the body again even when it is already set to show, which can adjust the parent's height twice.

I'll keep a _shown field that starts true and set it in an override of SetVisibleCore. That way it tracks the control's own setting whether Visible is set here or elsewhere, and the guard compares against it. Setting Visible inside the method then updates _shown too. A test should toggle the panel while its parent is hidden and check that it is hidden when the parent appears, and that the parent height changes only once.